BoxInfoCollection gets out of step when boxes are set through its indexer. A new key set that way raises Count, but GetBoxInfos comes back with trailing nulls. Replacing an existing key leaves the old object in the ordered list, so callers iterating GetBoxInfos see stale data. Separately, reading the vendor name or the zip code throws a NullReferenceException when a fallback box such as VendorName2, eAddress2 or eAddress3 is missing from the form. The collection should stay consistent however boxes are set, and those lookups should cope with absent optional boxes.

The collection keeps two structures: the boxInfos Hashtable for keyed lookup and the boxvals ArrayList for insertion order. Only AddBoxInfo and ClearBoxInfos touch both. The indexer's setter writes only to boxInfos. A new key therefore raises Count without growing boxvals, and GetBoxInfos copies into an array sized for more entries than boxvals holds. For an existing key, boxvals keeps the earlier object. I want the setter to maintain both structures.

My plan is to look up the current value for the key in boxInfos and find its index in boxvals. If it is there, I overwrite that slot so the box keeps its position. If it is absent, the index is -1 and I append the value, matching how AddBoxInfo orders new entries. I prefer this to routing the setter through AddBoxInfo because replacement has to keep the position, and that method's handling of an existing key still needs a look. IndexOf on ArrayList compares with Equals, so if BoxInfo overrides Equals, an equal but distinct object could match. That is worth checking. When the key is new, boxInfos[key] is null and IndexOf(null) should return -1, provided boxvals holds no nulls. Assigning a null value through the indexer would still put a null into boxvals; I leave that case alone. Both doc comments need updating to describe the new behaviour.

The same file has three unguarded fallback casts. GetVendorName dereferences VendorName2 whenever VendorName's val is null, so I check that the VendorName2 entry exists first. The zip lookup reads eAddress2 and eAddress3 unconditionally once eAddress1 exists. I pass null for either when it is missing, which ParseZip probably tolerates but should be confirmed. Tests should cover four things: setting a new key through the indexer extends GetBoxInfos with no nulls, replacing a key keeps its position with the new object, a vendor name lookup works with VendorName2 absent, and a zip lookup works with only eAddress1 present.